The ReelAmigos game code has redundant casts scattered through it: values cast to a type they already have, or upcast for no purpose. They clutter the code and raise compiler and IDE noise. The code should read cleanly and behave exactly as before.

In GetStateBuilder, the StateBuilder is built from gameStateDto with its last argument written as gameStateDto as object. That cast does nothing useful. It only widens the reference, and the argument presumably accepts an object or a compatible type either way. Passing gameStateDto directly should bind to the same constructor. I should still confirm there is no StateBuilder overload taking GameStateDTO specifically, because dropping the cast could then pick a different overload. The comment below says the last constructor argument is passed as null, which does not fit well with passing the DTO. I'll leave that comment alone here and note that it needs a look.

The same cleanup applies in the related controller and setup files. There, tk2dSprite is cast to tk2dBaseSprite and HUDItem to HUDItem. metaData.SlotsState is cast to the State type it probably already has. AddComponent<DepthShiftingReel> is cast to DepthShiftingReel, and NumRemainingFreeSpins to int. None of these should change behaviour. A build with no new errors, plus a quick smoke test of free spins and initial state restore, is enough to confirm that.